Guest invite settings report the opposite of what admins configure. When recording or global directory access is disabled for guest invites, the guest settings show recording and global contacts access as enabled, and the reverse. These two flags should reflect the configured "disable" settings correctly.

The constructor builds guest-invite settings from the config dictionary. For RecordImageAndVideoEnabled it reads GuestInviteDisableRecording, and for GlobalContactsAccessEnabled it reads GuestInviteDisableGlobalDirectoryAccess. Both currently compare with == "yes". That means "disable = yes" sets "enabled = true", so the meaning is flipped. The fix is to negate the comparison to != "yes", so that a "yes" in the disable setting turns the feature off. I am not flipping the property meaning or renaming anything, because callers probably rely on the "Enabled" names.

One edge case changes behaviour. An empty, missing-value or unrecognised setting now produces enabled = true. Before, it produced false. I think that is the right default, since nothing has been disabled, but it is worth checking that the settings lookup returns an empty string rather than throwing for absent keys. A test should cover three cases for each flag: "yes" gives false, "no" gives true, and empty gives true. It should also check that the neighbouring flags, such as GuestUsersDefaultDeleteWithContact, keep their == "yes" behaviour.